When a hover tooltip is slow to produce, because the plug-in call that builds the text takes a while, a new mouse hover stalls. The UI thread waits until the earlier worker's tooltip request finishes. Hovering should stay responsive no matter how long the plug-in takes, and calls into the plug-in should still never overlap.

Right now the worker holds Processor._myLock around TagAccess.GetTooltip(). That same lock guards myThreadID, which the worker checks first, and the flag it reads afterwards. A new hover probably takes _myLock on the UI thread to record the new worker's id and cancel the old one. So while one worker sits inside the plug-in, the UI thread blocks on _myLock for the whole plug-in call. Using one lock for both short state access and a long external call is the cause.

I'll add a separate _tooltipLock object and hold it only around GetTooltip. Two workers still can't call the plug-in at once, but _myLock goes back to guarding only the id check and the flag read. I'm not dropping the lock around GetTooltip, since the plug-in probably isn't reentrant. The edge case is a superseded worker: it may still finish its plug-in call, so its result has to be thrown away by the later flag read. I also need to confirm that no path takes _tooltipLock and then _myLock in the opposite order, because that could deadlock. A test should block GetTooltip and show that a new hover still updates the worker id without waiting.